The SQL text for the exam-room submission is built through a throwaway intermediate variable with an unclear name, `dddoisql`, which holds only the delete statement. That makes the delete-then-insert batch harder to read. The batch should read as one string started directly, with identical SQL and behaviour.

Right now the handler puts the delete statement, removing any yytk_bxcj row with the same xh and kqbh, into `dddoisql`. It then copies that into `sql` and appends the Insert ... select with the positional values. The extra variable does nothing. Its name is unclear, and it breaks up the reading of a batch whose comments already explain the delete-then-insert replacement.

I will start `sql` directly with the delete text and leave the appended insert exactly as it is. The resulting string must match character for character. The delete still ends with a trailing space, and the insert fragment starts with a space, so the two statements stay separated. Parameter names and column order are unchanged, and nothing else refers to `dddoisql`. No behaviour changes, so a test only needs to confirm that a repeat submission for the same student and exam room still leaves exactly one row.